After an NFC tag is read, the scan doesn't really stop. The timeout still fires and cancels a session that already finished. Foreground dispatch stays on, so the app keeps grabbing further NFC intents. A tag that isn't plain-text NDEF is handed on as a read, and then processing carries on as if it were a valid tag. A read should end the scan cleanly, exactly once.

The new-intent handler treats an intent that isn't NdefDiscovered with a "text/plain" type as a foreground-app case. It calls NfcProvider_TagRead and then falls through to the ExtraTag check. It never cancels _cts or turns off foreground dispatch, so the adapter stays bound to the activity. I want that path to cancel _cts, call DisableForegroundDispatch on _top?.Activity, report the read and return. The valid-tag branch also needs to disable dispatch next to its existing cancel. I use null-conditionals in both places because _top or the adapter may be gone by then.

The scan method's continuation is wrong as well. It runs CancelScan(_cts.Token) on the continuation's own _cts.Token. Once the token is cancelled, ContinueWith never runs, and awaiting it probably throws TaskCanceledException. It also reads _cts again, which may have been swapped out by then. I capture the token locally, drop it from ContinueWith and call CancelScan only when the delay wasn't cancelled. Tests should check that a successful read doesn't lead to CancelScan and doesn't throw, and that a real timeout still calls it.